The context menu built for tree nodes still loads its icons through the old fully qualified resource namespace, global::WeldeVia.Properties.Resources. The rest of the code lives under namespace App. The properties, confirm, edit and copy items should take their images (add, input, Edit, copy) from the project's own App resources, like the other dialogs that use the App resource class. The goal is for the project to build and run entirely under the App namespace, with no leftover reference to the old root namespace. Menu text, shortcuts, order and enabled states must not change.

The method that builds this context menu creates four DXMenuItem objects. Each takes a localized caption, a click handler, an image and a priority read from EmbeddedPayload. The images are all reached through global::WeldeVia.Properties.Resources. The surrounding code is declared in namespace App, and the generated resources class is probably generated under the App namespace too. If so, the WeldeVia path no longer resolves, and this file stops compiling, or at least still depends on a namespace the project is leaving.

The fix is to point each of the four image arguments at global::App.Properties.Resources and keep the same resource names: add, input, Edit and copy. I am keeping the global:: prefix rather than shortening it to Properties.Resources. Inside namespace App both forms resolve, and another dialog uses the short form. But the fully qualified form matches the other files that only swap the namespace, and it avoids any chance of a nested Properties type shadowing it. I am not using a using-alias or a helper, because a direct reference is the least surprising option.

Nothing else in the method should move. The isEx comparison stays as it is: it maps IsExtend to 0 or 1 and compares it with EmbeddedPayload.ReadInt32(73744). The Enabled, BeginGroup and Shortcut values read from the payload stay, and so does the Tag assignment that hands the node to each click handler. Only the resource lookups change. One edge case matters: the new resources class must actually expose properties with these exact casings, including Edit with a capital E while the others are lower case. If any is missing, the build fails instead of showing a blank icon.

Other places need the same treatment. A dialog that sets its Icon and the buttonHelp image also uses the old namespace. The WorkbookDialog used Icon_Helper.GetPhoto() and Icon_Helper.DefaultIcon, and those move to Properties.Resources.AppIcon. I still need to search the whole project for any remaining WeldeVia references, including designer files and .resx metadata, and check that the root namespace setting in the project file agrees with App.

For testing, a compile is the main guard. Beyond that, a smoke test should open the tree's context menu on a node and check that all four items show their images. It should also check that the isEx-driven Enabled states of the confirm, edit and copy items behave as before for nodes with IsExtend true and false.